Several sizes and strengths in the island window borrow named constants that mean something else. The slot height and idle padding use a dock constant, the halo blur uses the float offset, and the backdrop crop width uses an intro timing value. Retuning the intro or the dock would then quietly change the glow or the crop. Each value should stand for its own meaning, with current behaviour kept.

At present the layout code caps the layer slot height with Math.Min(h, DockX). The glow pass builds HaloBlur.Radius from FloatOffset plus FloatOffset times sz. The backdrop crop width is IntroTraceFrom scaled by DPI. None of these has anything to do with docking, the float offset or the intro timeline; they probably just share a numeric value. The same mix-up appears across the partial class: HeldLight is used as an easing damping and as the audio peak exponent, and IntroCalmAgainAt is used as a minimum home width and a bloom duration. So a timing tweak would ripple into geometry and glow.

I'll put the plain numbers back where the meaning is local: 36 for the slot height, matching the 36 already used for pill height, 12 for the halo base terms, and 520 for the crop width. Spreading new constants for every one-off would only spread more coupling. Where a constant truly names the concept, I'll use it instead: the tuck test should compare against -TuckFlick, not -1400, and the WM_HOTKEY check should use HotkeyId, not 20039. I need to check that these constants hold those exact values, since the Spin window now ends at a literal 1400. A test should pin the crop size, slot height and halo radius for known inputs, so that a later change to intro timing leaves them alone.